A service trip that is saved for a meeting or another linked item should come back when trips are looked up by that link. It should carry the values it was saved with, and it should be removable afterwards. Today this round trip through the repository cannot be relied on: reading stored trips back is not a clear counterpart to saving them. Screens that list a meeting's trips depend on it. A repository test should show that a trip can be saved, found again by its link type and link id with its fields intact, and deleted.

The repository already saves new trips, applies deletions through `_deletedTrips` with `RemoveRange` on `DienstfahrtenSet`, and has a public `GetServiceTrips(linkTyp, linkId)`. That method opens a context from `_contextFactory` and marks it read-only. What it lacks is one place that turns a `Dienstfahrten` row back into a `ServiceTrip`. Without that, reading is not a real mirror of `SaveNewTrips`, and any future read path would have to copy the long field list again.

I want a private shared helper that takes the context and returns an `IQueryable(Of ServiceTrip)`. It projects every column that `SaveNewTrips` writes, except the coordinates, onto the model property with the English name. The German columns map one to one: `AnkunftOrt` to `DestinationPlace`, `EntfernungPlan` to `PlannedDistance`, `Kürzel` to `ShortName`, and so on. The integer type columns are cast with `CType` to their enums: `Abrechnungstyp`, both address link types, `AutopräsenzTyp`, `InKalendarAnzeigen` and `LinkTyp`. I return a query rather than a list so the caller can add its `Where` on `LinkTyp` and `LinkUID` before anything runs. The filter then reaches the database and only the needed columns are read. Loading whole entities and mapping them in memory is the obvious alternative, but it would pull every row before filtering.

There are catches. The query runs only when the caller enumerates it, so the public method must materialize the result, for example with `ToList`, before its `Using` disposes the context. I still need to confirm that the `CType` enum conversions and the property types translate inside the provider's projection, especially for columns that may be nullable. The public method will probably filter on the helper's projected `LinkTyp` and `LinkUID`, and I need to check that this still translates. The helper also shares its name with the public method. VB resolves that by parameter list, but the interface implementation should stay on the public overload.

The test should use a fresh repository for each lookup, so nothing comes from in-memory state. It should add a trip linked to a meeting id and save it. It should then find exactly one trip by `DienstfahrtLinkTypen.Meeting` and that id, and check `DestinationPlace` and `PlannedDistance`. Finally it should delete that found trip, save, and assert that the lookup is empty.